The permission bits on UserFlag for the economic department, filial department and region direction are hardcoded as 4, 8 and 16 in several places. Readers cannot tell which bit means what, and the places that set the flag and those that read it could drift apart. The code should refer to these permissions by name.

Right now SetFlagFields tests UserFlag against the literals 4, 8 and 16 to set CheckEconomicDepartment, CheckFilialDepartment and CheckRegionDirection. The admin page builds the flag from the same literals, the directory page chooses its buttons with 4L, 8L and 16L, and the start page redirects on 4L. Nothing in the code ties these numbers together, so a typo in one place would go unnoticed. I'll use the named members of Authentication.UserFlag in every place that writes or tests these three bits. UserFlag is a long, so I'll cast each member to long. The values must stay 4, 8 and 16 or stored flags will be read wrongly.

I'm leaving bits 1, 2 and 32 (auto password, add report parameter, RKCU) as literals for now. The same edit applies to ReportFlag in the model, using BlokListReportData. A test should confirm that each flag combination still gives the same booleans, and that saving from the admin page and reading back gives the same result.